The Permissions enum has alias members that duplicate existing values: None for Unknown, Administrator and TechnicalAdmin for Admin, FullControl and SysAdmin for Root, RuleDeleting for DeleteRule. These are confusing and make permission checks inconsistent. Every caller should use one canonical name per permission so the aliases can go.

In UserHasPermission, the service throws ArgumentNullException when the permission equals Permissions.None. It also returns true early when the user's permission list contains Permissions.Administrator. Both names are only aliases, of Unknown and Admin. Because they share underlying values, behaviour does not depend on which name is used. Still, having two names for one value makes it hard to know which is meant, and the enum also carries SysAdmin, FullControl, TechnicalAdmin and RuleDeleting as further duplicates. I want to remove the aliases from the enum rather than mark them obsolete, so that nothing can use them again. That means each reference has to move to the canonical member. Here that is Unknown and Admin, and the doc comment has to name Unknown too.

Because the values are identical, behaviour should not change. The null check and the admin shortcut stay as they are. The user administration UI and the document monitor also have to switch to Admin and DeleteRule. Any other project that still references the removed names probably needs a look, since it will stop compiling. A test should confirm two things. Passing Unknown still throws ArgumentNullException for "permission". A user holding Admin is still granted any permission without a group lookup.